The scripted level commands are inconsistent about colliders. "click" only reaches an object that has a Collider, but "collide" and "trigger" deliver OnCollisionEnter and OnTriggerEnter to any named object, even one with no Collider. Unity never does that. All three commands should deliver their message only to an object that has a Collider, so scripted runs behave the way the real engine would.

Right now Send takes a delivered flag from each caller. The click case works it out by looking the object up again with ObjectNamed and testing GetComponent<Collider>() at the moment the command is parsed. The collide and trigger cases just pass true, so their messages always go through. The rule is therefore split across three call sites. Two of them ignore it, and the third checks earlier than the delivery itself. I want one rule that lives in Send: the returned Action checks target.GetComponent<Collider>() when it runs and calls Player.Send only if there is one. That also removes the duplicate ObjectNamed lookup for click. It also means a collider added or removed between building the action and running it is honoured. I am dropping the flag entirely rather than passing a computed bool from each case, because no caller needs to opt out, and a flag would only invite the same drift again.

The "No object" path and the null return stay as they are. A test should check three things: an object without a Collider receives none of OnMouseDown, OnCollisionEnter or OnTriggerEnter; an object with one receives each message; and the check reflects the object's state when the action runs.